When the cashier uses Import Payment File and picks an agency's CSV in the file dialog, the resulting receipt does not reliably reflect the file. Each case in the file should appear in the case list with the file line it came from and the amount on that line. The receipt should then apply that amount to the case. No message box should interrupt the import. This matters because agencies pay many cases in one file, and the cashier must be able to check each case against its source line before posting.

The business enum that the cashier works from has PaymentFile as a distinct member, next to AppendCases, BatchCashier and FileReceipt. Other members are aliases that reuse an existing state: NewReceipt equals NewTransaction, and OtherPayor equals PostedUnsavedChangesToNew. Because PaymentFile has its own value, an imported file probably falls outside whatever handling the form gives to the start of a receipt. That likely explains why the cases, lines and amounts from the file do not come through the way a fresh receipt's do.

I want PaymentFile to mean the same as InitialReceipt, with a comment saying an imported file starts the receipt. The alternative is to keep a separate value and add branches for it wherever InitialReceipt is handled. That duplicates logic and risks missing a branch. An alias follows the pattern the enum already uses. Any code that compares against PaymentFile then matches InitialReceipt too, so I still need to check for switches or comparisons where the two must differ, and for places that convert the value to a name or number.

The test should go through the real dialog rather than call the import with a path. It builds two owing cases and writes a header plus two lines to a temp CSV. It opens the import-file selector for "Imports.Payments". It drives the dialog by typing the path into the editable combo and clicking Open. It then asserts that no form was shown along the way. Finally it reads fgCases2 and expects line 2 with 40.00 and line 3 with 25.00, each next to its own case number. Line numbering counts the header as line 1, and amounts keep two decimals as written in the file.